Set_Appserver on the COM-visible IAppServerBridge takes two parameters named valueA and valueB. COM and scripting callers get no hint of what to pass or in which order. The parameters and the fields that hold them for reconnection need descriptive names: a server and a service. Behaviour should stay exactly the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts the existing channel if one is present and builds a new channel through ServiceWrapper with the same two strings. InicializaServer calls Set_Appserver again with the stored fields to rebuild the channel after a communication failure. The names tell a caller nothing. The doc comment only says "the pair". The real meaning, server and service, lives only in the argument order passed to ServiceWrapper. I think a pure rename is the right fix, not a wrapper or a struct. The interface is COM-visible and has a fixed GUID, and only parameter names change, so the signature stays the same.

I need to rename the parameters in IAppServerBridge and in the implementation, and rename the backing fields to g_server and g_service. Argument order must stay the same everywhere, including the ServiceWrapper call and the reconnect path. The stray indentation on the second assignment is harmless. Callers that use named arguments probably need a look. A test should confirm that after a simulated failure, InicializaServer rebuilds the channel with the same server and service first given.